Deleting an item through the item context does nothing: the item stays in the list, so it still shows up in listings and lookups by UniqueID. Delete should actually remove the given item, including from the list the caller passed in, just as Add and DeleteAll already change it.

ItemContext's Delete runs its guard, which throws NullReferenceException("Item"), and then returns without touching _items. Add and DeleteAll both mutate the list. Because the list-taking constructor keeps the caller's list by reference, those two change the caller's list as well, but Delete never does. That leaves deleted items visible to the listing and UniqueID lookup operations that ItemRepository forwards here. The fix is to call _items.Remove(item) after the guard. I also need to update the class comment and the constructor's summary so they name deleting as an operation and as something that changes the caller's list.

List.Remove matches with Equals, which is probably reference equality unless Item overrides it. So the caller has to pass the same instance it got from the context, not an equal copy. If the item is not in the list, Remove returns false and nothing happens, and I'll let that pass silently rather than throw. A test should cover four cases: deleting a stored item shrinks both the context's list and the caller's list; a later lookup of that UniqueID gets a fresh factory placeholder; deleting an absent item leaves the list unchanged; and the existing guard still throws where it did before.